In the routine that imports a transferred Adonis document, the local that holds the temporary unpack folder under \My Documents\Adonis is named `solutionsDirectory`. It has nothing to do with solutions. It is a scratch folder that is wiped, filled from the zip, scanned for the XML file, copied from, and then deleted. The misleading name makes the import flow harder to follow and maintain. The variable should carry a name that says it is the temporary folder. Behaviour must stay exactly the same.

The method builds a path by combining @"\My Documents\Adonis" with "tmp". If that folder exists it deletes it recursively, then recreates it and unzips the stream from `bureauCommunication.CreerFluxDEntree()` into it. It then lists the files there to find the one ending in ".xml", ignoring case. Later it copies that file to projet.xml under `projetPath` and copies each subdirectory across with `BureauCommunicationManager.CopyDir`. Finally it deletes the folder again before returning `projet`. All of this goes through one local called `solutionsDirectory`, a name that suggests a lasting store of solutions rather than a throwaway staging area.

I am renaming the local to `repertoireTmp`. That fits the French naming already used around it, such as `bureauCommunication` and `projetPath`. I am not pulling the path out into a helper or constant, because the goal is only readability, and a wider refactor would widen the review for no behavioural gain. Every use has to change together: the exists check, the delete, the create, the Unzip target, GetFiles, GetDirectories in the copy branch, and the final cleanup. If one were missed it simply would not compile, so a partial rename cannot slip through.

There are no edge cases beyond that. The path string, the recursive deletes and the control flow stay identical, including the early `return null` path, which skips the final cleanup exactly as it does now. No new test is needed. Any existing import test should still pass unchanged, and a quick build confirms the rename is complete.